The view that builds list items in code hides each item's "more" button while selection mode is on. It uses a boolean-inverting converter under a name that does not match the negation converter that sibling pages use. This probably breaks the build or the binding. The item template needs to use the project's shared negation converter, so the per-item actions stay hidden during multi-selection.

In the item template built in code, moreButton binds IsVisible to the list view's BindingContext.IsSelectionMode. It passes that through `Helpers.NegatorConverter`, so the button disappears while multi-selection is active. Another code-built template in the Views namespace uses `Helpers.NegateBooleanConverter` for the same inversion. SearchMessageResultPage, for example, hides its dummy row that way. So the converter this file names is probably not the one Helpers actually provides. I still need to check whether a NegatorConverter type exists anywhere. If it doesn't, this file fails to compile.

The fix I want is to point the binding at NegateBooleanConverter and change nothing else. The path, the lstView source and the intent all stay the same. I would rather not add a second converter class under the old name, because that just duplicates the same logic. A quick check should pin down the behaviour: with IsSelectionMode true, moreButton is hidden, and with it false, the button is visible.